Building event JSON in the installer's event helper changes the caller's EventData. Its ErrorMessage is replaced with the URL-encoded form. If the same EventData is used to build JSON a second time, for example on a retry, the message gets encoded twice: a space becomes "+" and then "%2b". Any later use of the message also sees the encoded text. The JSON for AppUpdateErrorRegistered and AppGenericErrorOccured should carry the message encoded exactly once, and the caller's EventData should come back unchanged.

Right now CreateEventJson starts by writing UrlEncodeString(data.ErrorMessage) back into data.ErrorMessage. The AppUpdateErrorRegistered and AppGenericErrorOccured branches then read data.ErrorMessage when they concatenate the body. The result is correct the first time. But the method changes an object the caller owns, so a second call on the same EventData encodes text that is already encoded. The existing comment says this: a space becomes "+", then "%2b". Null or whitespace becomes "".

The simplest fix is to keep the encoded value in a local string and use that local in both error branches instead of data.ErrorMessage. One alternative is to copy EventData and change the copy, but that adds allocation and depends on how EventData is built, and the method only needs one field. Another is to decode before encoding, but that is fragile and would wrongly decode a message that legitimately contains "%". The matching event builder in SystemUtilities.Tools gets the same treatment so the two do not drift apart. Its comment also notes that an encoding failure becomes the literal "UrlEncodeError"; the local keeps whatever UrlEncodeString returns. The comment above the call should now say that the caller's data is left alone.

All other fields stay raw and unescaped. FatalError still comes out as a quoted "True"/"False". Those are out of scope here. A test should call CreateEventJson twice on one EventData whose message contains a space. It should check that both JSON strings are identical, that they contain the message encoded once, and that data.ErrorMessage still holds the original text afterwards. It should also check that a null message gives an empty value.